Code elsewhere in the project refers to window messages and session-change codes by their familiar flat Win32 names, such as WM_DISPLAYCHANGE, WM_WTSSESSION_CHANGE and WTS_SESSION_LOCK, directly on the Win32 wrapper class. Those names do not exist there today, because the values are only reachable through nested groupings, so those callers do not build. Those flat names should resolve to the existing values.

Right now the wrapper keeps window-message values in Win32Windows.WM (DESTROY, DEVICECHANGE, DISPLAYCHANGE, WTSSESSION_CHANGE) and session-notification codes in Win32System.WTS_NOTIFY_ID. The callers, probably the display-change and session-watching window procedures, use the flat Win32 spellings qualified by this class. I could rewrite every call site to the nested form. Flat aliases on the class are less churn, though, and they read like the Windows documentation. I define each alias as a const that equals the nested member rather than repeating the literal. That keeps a single source for every number, so the two names cannot drift apart. The display-settings wrapper gets the same treatment for its DM_, CDS_, DD_ and DISP_ names, and it also gains MonitorFromRect, GetMonitorInfo and MONITORINFO for callers that need monitor bounds.

Each alias is declared as int. That only compiles if the nested constants are int or implicitly convertible, which I still need to confirm for WM and WTS_NOTIFY_ID. It is also worth checking that no existing member of this class already uses one of these names. A simple test would assert that each flat constant equals its nested counterpart. For example, WM_WTSSESSION_CHANGE should equal Win32Windows.WM.WTSSESSION_CHANGE, and WTS_SESSION_UNLOCK should equal Win32System.WTS_NOTIFY_ID.SESSION_UNLOCK. Beyond that, the callers that use these names should build.